The element-opening code no longer builds. The element and task type enumerations now use new member names. The old stored-process, SAS-dataset and code-task names this file still relies on are gone. A type name for stored processes is also ambiguous among the imported namespaces.

The file needs to compile against the current names, with no change in behaviour:
- Outputs of a stored process or task still open grouped under their producer.
- The last active tab is still reset for those elements.
- Code tasks still get the editable code panel.
- Datasets still preview as HTML.

Today this code decides what to open for an element. For a task or stored-process service it clears activeTabID. It replaces an element with its parent, or with the first entry in its parent list, when that entry is a stored-process service or a task. It then builds a ContentViewPanel list for stored processes, tasks and export tasks. When the program's TypeOfTask is TaskType.GARRETRA, it casts it to CodeTask and adds an editable code panel. Separately, an element of type GARRETRADataSet gets a BrowserView preview. All of these checks name enum members that no longer exist, which is why the build fails.

Many enum members have been renamed to PascalCase, and the related files already use the new names: Data, Log, Text, ShortCutToElement, Report, Task and StoredProcess. So I am updating every comparison here to match. The service becomes ElementType.StoredProcess, the code-task check becomes TaskType.Code, and the dataset check becomes ElementType.Data. I prefer this to keeping obsolete aliases in the enums, because the other files have already dropped the old names.

Other files in this set import GARRETRA.EG.ProjectElements.StoredProcess under a using alias, which probably settles a clash with a same-named type elsewhere, such as GARRETRA.EG.SDS.Model. I am adding the same alias here so any bare reference to StoredProcess resolves the same way. Its placement among the usings does not matter.

Two renames need care. First, TaskType.Code must mean exactly what the old value meant. Otherwise the CodeTask cast either throws for a custom task or the code panel disappears. Second, the save-as code elsewhere lists ElementType.Data and ElementType.DataSet as separate members. That means mapping the old dataset value to Data is a choice I need to confirm against the enum, so the preview still reaches the same elements.

Tests should pin down four behaviours:
- Opening a stored process output selects the stored process and resets the active tab.
- Opening a task result groups it under the task.
- A code task shows an editable code panel, while a custom task does not.
- Previewing a dataset produces a BrowserView.